The simulated ACT hardware signals typed-ready data with a bare "+ 2" added to the channel number, so it is unclear what that id means. The same kind of unnamed number appears across the measurement code. Readers should see the intent in named values, and the ids that are raised must not change.

In ACT_SimHW, two waveform-countdown paths call raise_OnTypedReady with (uint)channel + 2. A comment explains this: channel 0 signals 2 and channel 1 signals 3. The 2 is really the base id for circuit-type data, but nothing in the expression says so. I'm naming it through the ACTDataTypes enumeration's Circuit member, cast to uint, instead of adding a local constant. That way the simulator uses the same vocabulary as the real data-type handling, not a second copy of the number. This only preserves behaviour if Circuit is 2, so I need to confirm that value before relying on it. The existing comment stays correct.

This is part of a wider cleanup. Elsewhere, SetHoldoffState(0) becomes (int)ETOHoldoffState.Off and CurrentMeasurementType = 2 becomes MeasurementType.IV. Those files need a using for ElectricalTransport. A test should pin that the simulator still raises ids 2 and 3 for channels 0 and 1 on both paths.